The command-line handling in Main works, but its two flags have misleading names. The "config" argument sets a field called _versionInfo, and "version" sets one called verbose. Anyone reading or extending this code is likely to mix them up. The names should say what each flag does, with behaviour unchanged.

Today Main loops over args, lowercases each one, and sets _versionInfo for "config" and verbose for "version". Later, showVersionInfo calls showVersion when verbose is set and showConfiguration when _versionInfo is set, and marks the result as shown. So the wiring is correct, but each name points at the wrong thing. "verbose" suggests general chattiness, and _versionInfo actually drives the configuration dump. I'll rename the fields to _showVersion and _showConfig, following the underscore convention of the nearby statics. I'm not reworking the parsing, because the logic itself is fine.

Since the fields are private statics, I still need to search the rest of the file for any other reads of verbose or _versionInfo and rename them too, or the build breaks. A check should confirm that "config" alone shows only the configuration and "version" alone shows only the version. Both arguments together should show both, matching is case-insensitive, and showVersionInfo returns false when neither is given.